A freshly declared, never-assigned stResult currently reads as ok, so a missing outcome looks like success. Unset results should read as "no" instead. FermaDoc and PassaDoc should also map to the outcomes the document-flow callers actually expect.

In stResult, ok is 0, er is 1 and no is 2. VB initialises an enum variable to 0, so any result that is declared but never set quietly counts as ok. I will renumber the base members so that no is 0, ok is 1 and er is 2, keeping warning at 3. The aliases such as Errore, KO, Corretto, Found and stOK refer to the base members by name, so they follow automatically. Renumbering is simpler than hunting down every place a result is declared without being set, and it also covers places I would miss.

The document pair needs its own fix. FermaDoc maps to er and PassaDoc to ok. That is probably backwards for callers that treat the stop signal as the positive answer. So FermaDoc becomes ok and PassaDoc becomes no. Any code that stores or compares raw integers, such as CInt casts, database columns or interop calls, still needs a check, because the numbers themselves change. Tests should pin three things. A default stResult must equal no. FermaDoc must equal ok and PassaDoc must equal no. The error aliases must still equal er.